The RightFax import code has collected clutter that makes it harder to read and maintain. Some locals are assigned and never read. A data-access object is created and never used. Log paths are copied into throwaway variables. Values that are already the right type get redundant conversions or casts. Some results are built in temporaries only to be returned at once. I want this tidied so that what each section actually does is plain to see. Import behaviour, logging, parameters sent to the stored procedures and error handling must all stay exactly as they are.

The import routine walks through each XML export file in turn: groups, users, contacts, contact group lists, folders, messages, transactions, transmissions and network printers. At the start of each section it sets progressBar2.Maximum from elementCountGet and logs a record count of Maximum minus one. That count goes through System.Convert.ToInt64 first, which is pointless. Maximum is already an int, and the result lands in a long xRecordCount anyway, so plain subtraction gives the same value with implicit widening.

There are several dead stores. xOldMessageID is set in two places from drMsg["xMsgID"] and never read. xCrDTFirstMsg is captured per message file and never used. The local test reads the @xNewFolderID output parameter into a string and drops it. fDAL is a new ImportWelsaRixSQL that nothing uses, because the code calls the static ImportWelsaRixSQL.fxspUserCfgUpd(). All of these can go. The one to check is the removal of test, because it also drops a ToString call. If @xNewFolderID came back null, that call would throw, so the code path changes slightly. The next statement converts the same value only when @xResultID is 30, so in the success case nothing changes. I think this is acceptable but still want to confirm the procedure always sets it.

Five catch blocks copy xsrcPath into a local xLogPath just to pass it to ImportRF.logCreate. I'll pass xsrcPath directly. In the user-config loop, strConfig.GetValue(a) is cast to string in three places. strConfig is indexed with a bounds-checked loop, so strConfig[a] reads better. It is probably a string array given the cast, which I should confirm at its declaration before relying on the indexer returning string. The printer parameters wrap the literals 10 and 3 in Convert.ToInt32. Those can be the literals themselves, and they box to the same Int32 value.

elementCountGet and mtConfigReader both build a temporary and return it immediately, so each returns the expression directly. In mtConfigReader, nSetting was initialised to null and only assigned at the end, which made the initialiser dead as well. The array order must stay exactly as is, because callers index into it; mtCfg[17] is used as the message file number. In dbSQLTableDrop and dbSQLSPUpdate, MyCommand2 is initialised with a new SqlCommand() that is overwritten inside the try before any use. I'll leave it declared and unassigned there. I still need to check that no catch or code after the try reads MyCommand2. If something does, the compiler will reject it as unassigned, and I'd have to keep an initialiser.

I'm not restructuring the method, extracting helpers for the repeated progress and log setup, or changing the stringly-typed config array. Those would widen the change beyond behaviour-preserving cleanup. The same kind of tidying applies in the sibling importer and config reader: unused oldmsgid, the discarded new ImportWelsaRixSQL(), and redundant conversions. So this file is part of a broader consistency pass, not a one-off.

For verification, the build must succeed with no new definite-assignment errors. A run against a known export set should produce identical log lines, especially the "Record Count =" values. It should also leave the same rows in the database, including user config values and printer font size and duplex settings. A config file whose fields are all set should still yield the same array order from mtConfigReader.